When a server certificate for a host already exists in the machine store, it is reused as long as it has a private key and is meant for server authentication. That holds even if it has expired or was issued by a root CA that is no longer the app's trusted root, for example after the root was regenerated. Clients then reject the connection. An existing certificate should be reused only if it is currently valid and issued under the app's current root CA. Otherwise a fresh one should be issued.

Right now the method looks up certificates in LocalMachine\My by subject "CN=" + dnsName. It takes the first one that has a private key and passes IsServerAuthCertificate, and returns it. Only when none matches does it call EnsureTrustedRootCa and sign a new certificate. So the reuse path never looks at the root at all. A certificate signed by an earlier root, or one past its NotAfter, keeps being handed back, and the "generate new" branch is never reached. I want to call EnsureTrustedRootCa first, so the current root is known before any candidate is accepted, and add one more condition to the reuse filter. That means EnsureTrustedRootCa now runs on every call, including the reuse path. That seems acceptable because the generate path needs it anyway, but its side effects (creating or installing the root) now happen earlier.

For the new check, I first reject certificates outside NotBefore/NotAfter, compared against local time. Then I build an X509Chain with revocation checking off, since these certificates have no revocation endpoints. If Build fails, the certificate is not reused. If it succeeds, I compare the last chain element's thumbprint to the root's, using NormalizeThumbprint on both sides. Checking only the issuer name would not tell apart a regenerated root that has the same subject, so I compare thumbprints. Tests should cover three cases: an expired certificate is replaced, a certificate signed by a different root with the same name is replaced, and a valid certificate under the current root is returned unchanged.